The tests still look for ObroRix's sample settings under the old "027_ObroRix" folder. The project now lives in a plain "ObroRix" folder, so SampleSettingsRoot and the sample field test can't find the settings. Point them at the current location so these tests run again.

SampleSettingsRoot builds its sample path from the test assembly's folder, going up four levels and then into "027_ObroRix/settings". It then copies every file under that folder into a temporary root that it sets as MIVATIX_ROOT. With the project folder renamed to "ObroRix", Directory.GetFiles throws because the folder is gone. That breaks every class built on SampleSettingsRoot, such as SettingsTests, ControllerTests and TuningTests. The field test that copies sample.kml fails the same way. I'm keeping the fixed relative climb and only replacing the folder name. Moving the path into a shared constant or searching for the folder would be a bigger change than a rename calls for.

The "027_ObroRix" name also appears in doc comments on SampleSettingsRoot, SettingsTests, ControllerTests and TuningTests. I'm updating those too so nothing points to the old folder. I still need to search the rest of the project, including project files and build scripts, for the old name. No new test is needed. The fix is right when the existing settings, controller, tuning and field tests find their sample files again.